Issue 44 has three bond-geometry and number-formatting problems. First, when a refined number carries an esd smaller than 1e-15, as in "@0.005{±1e-17}", the results cannot show it as value(esd) in the atoms table. Second, the bond distances and angles do not say where their esds come from. It could be a refining pass's full covariance, the diagonal of the esds the text writes, or nothing at all, and readers need to know which. Third, in mixed sites such as spinel's T and M, two elements of one Site get paired as an angle at the same image, which gives degenerate near-zero angles. All three should be fixed and pinned by tests.

For the tiny esd, the number formatter in NumbersMethods picks enough decimals to hold two significant esd digits. It then calls Math.Round(value, decimals, AwayFromZero). Math.Round accepts at most 15 decimals and throws beyond that. An esd of 1e-17 needs more decimals than 15, so formatting fails. The simplest fix is to round only when decimals is 15 or fewer and otherwise hand the raw value to the "F" format, which rounds it anyway. I could clamp the decimals instead, but that would lose the esd digits the user wrote. The test should expect exactly "0.005000000000000000(10)" for the Uiso text.

For the esd source, the interpreter already carries the covariance through each distance and angle. It rounds each esd to 1e-9 so that geometry fixed by symmetry gets exactly zero. That rounding gives me a clean rule. If the esd is not positive, the source is "nothing refined". Otherwise it depends on the `refined` flag. After a refining pass the esd comes from the full covariance of the last joint pass. When the text is only interpreted, it comes from the diagonal of the esds the text writes. I write the source on both ResultsBondDistance and ResultsBondAngle right after their esds are computed. The result types probably need a new EsdSource property, and that needs a look. The test runs a Walk on silicon with a refined cell, then re-interprets GetSinText. It should check that the walked distances say covariance, the interpreted ones say diagonal, and the walked angles, which a refined cubic a cannot move, say "nothing refined".

For spinel, BondGeometryMethods.Compute gets one BondSite per atom. Each element of a mixed Site therefore appears as a separate atom at the same position. The central O then sees, say, Mg and Al at the same image as two neighbours and builds a zero angle between them. Compute is shared code, so I would rather filter after it runs. I remove any angle whose two neighbours sit on atoms with the same PositionLine, at the same position index, with an equal lattice shift. Removing them before the esd loop also saves the work of propagating esds for angles that are dropped anyway.

There is an edge case to keep. The same atom at different images, or different positions of one site, still forms legitimate angles. Checking both the position index and the shift keeps those. Comparing PositionLine rather than the atom's own identity also drops a site paired with itself at one image, which is also degenerate, so that is fine.

The spinel test builds an Experimental with no data around the shared spinel CIF fixture. It should assert that O1 still has angles mixing T and non-T neighbours, so the filter is not too broad. It should also assert that every angle exceeds 1°, so no degenerate pair survives.